In the material stream form, three handlers (update PSD, cancel, and the initial update) each build the qualified stream name from the display name and container. The local variables are called s, s1 and Flowname, so it is hard to tell which is the bare name, which is the container and which is the final "container.name" passed to the PSD update. I want these blocks to read clearly, with names that say what each value holds and no redundant copies, and with no change in behaviour: the same names must still reach SMupdatepsd in the same modes.

Each of the three handlers reads display_name and container from "@main" through ExpandDataPathAndGet and CxsConverter.ValueToString. When the container is not an empty string, it prefixes it with a dot, so container "H" and name "B1" give "H.B1". The result goes into s, and s1 holds the container. In cmdCancel_CommandExecute and in the IsInitialUpdate branch, s is then copied into a separate Flowname variable just to be passed to SMupdatepsd, with mode 2 on cancel and mode 0 on open. The logic is sound. The problem is that s, s1 and Flowname say nothing about what they hold, and Flowname is a pointless alias.

I will rename s to streamName and s1 to container in all three places, and pass streamName straight to SMupdatepsd so Flowname goes away. One alternative is to pull the three copies into a shared helper that returns the qualified name. The repetition suggests it, but the task is about readability with no change in behaviour, and each block is only a few lines. A rename keeps the change easy to check by eye. A helper could come later.

I will leave s2 and v in the initial update alone. v is assigned together with _psdname and passed on, and renaming it is outside the scope here. In cmdUpdatePSD_CommandExecute the qualified name is built but never used before CloseForm and UpdateAll. Renaming it does not change that. Whether it should be passed somewhere needs a separate look, not something to settle in a rename. The empty-container case still leaves the bare display name, because the comparison stays a plain inequality against "". A null container would go through ValueToString first, exactly as it does now.

No other file depends on these local names, so nothing else should need to change. A test, or a manual check, should confirm three things. With container "H" and display name "B1", SMupdatepsd receives "H.B1" with mode 0 on open and mode 2 on cancel. With an empty container, it receives just "B1". On cancel, the unit and value write-backs that follow the SMupdatepsd call run in the same order as before.